When a FizzySteam NextClient disconnects, the host never learns that it left. The client tears down its own side but leaves the Steam networking connection open, so the host keeps a stale connection. Disconnecting should close the connection so the host sees it as closed by the peer.

Today the client's disconnect path disposes the c_onConnectionChange callback, nulls it, and cancels cancelToken. It never calls SteamNetworkingSockets.CloseConnection on HostConnection. From the host's point of view, the peer simply goes quiet, and no status change arrives saying it was closed by the peer. The fix belongs in that same cleanup block. If HostConnection is not HSteamNetConnection.Invalid, I close it with reason 0 and the text "Graceful Disconnect", without linger. Then I set it back to Invalid so that a second Disconnect, or a connect attempt that never got a handle, does not close a bogus handle. I also move the callback creation below the ulong.Parse of the host. A bad address should then throw before a callback is ever registered, since a callback registered that way would have no owner to clean it up.

The test creates a client as Other toward Host and registers a status-change listener as Host. It pumps SteamAPI.RunCallbacks, disconnects the client, and pumps again. It then asserts that the last state the host heard is k_ESteamNetworkingConnectionState_ClosedByPeer. At the end it disposes the listener.